The MRP applications module still uses the old Velvolor branding in its namespaces and type names, while the shared libraries it depends on are moving to Grassland. Every file in the module needs to follow: namespaces, usings, fully qualified type references, base view-model names and action-tab attributes should all use Grassland. The BOMs view file also carries a general-purpose grid base class that has nothing to do with BOMs and belongs with the shared controls. The module must still build and behave exactly as before, only under the new names.

Right now the BOMs async view file opens with Velvolor usings (Applications, MRP.Common, Enterprise.Domain, Infrastructure, Foundation), declares namespace Velvolor.MRP.Applications, and derives BOMsAsyncVM from VelvolorAsyncCollectionVM<BillOfMaterial>. Above the BOMs code it also defines AsyncCollectionVBase, a DataGrid subclass. When not in design mode its constructor binds ItemsSource to "Items", Selected.CommandProperty to "SelectCommand" and SelectedDoubleClick.CommandProperty to "DecideCommand". It overrides the default style key, and in OnApplyTemplate it looks up PART_SeachToolBar and PART_CollectionToolBar and collapses each one when EnableSearch or EnableCollectionBar is false.

The need is the rename. The shared assemblies now publish their types under Grassland, so Velvolor.* usings and the VelvolorAsyncCollectionVM base no longer match. A plain namespace swap is not enough here. I considered keeping type aliases or a thin Velvolor shim so this module could be left alone, but that would keep two names alive and spread confusion, so I rename everywhere. The sibling view-models (WorkOrdersAsyncVM, IMINsAsyncVM) get the same base-class change. WorkOrderActionVM's VelvolorActionTab attributes become GrasslandActionTab. Fully qualified references in WorkOrderLineVM, including the explicit INotifyPropertyChangedAmendment implementation, and in WorkSheetMenuV's SideBar attribute must be rewritten too. While I'm in those usings I drop the ones that no longer resolve or are unused: System.ComponentModel.Composition, Velvolor.Controls, Velvolor.Common, Velvolor.Enterprise.Utilities. WorkSheetMenuV now needs Grassland.Declarative.

AsyncCollectionVBase is generic grid infrastructure that happens to sit in a BOMs file, so I take it out of here. Before deleting it I have to make sure an equivalent is available from the shared controls under the Grassland names. Any XAML that uses it, and its default style in a theme dictionary, would otherwise break at runtime rather than at compile time, so I still need to check both. The System.ComponentModel using stays in this file, though it was probably only needed for DesignerProperties.

XAML is the main edge case. x:Class values and clr-namespace xmlns mappings for Velvolor.MRP.Applications will not be caught by the C# compiler if they live in loose resources. Type names registered or resolved by string, for example in Unity or Prism module configuration, also need a search. Tests should pin down that the module compiles, and that the BOMs, work order and IMIN lists still bind their Items and commands. The toolbar visibility switches should still work as before. The work order action tabs (print, view, edit, cancel, close) should still appear with the same groups and icons.